The product catalogue form has accumulated dead and misleading code. The product-listing routine keeps a price counter that is never read. The "back" button handler builds a string from the navigation path that nothing uses. Some names do not match what they hold: the current category ID is a string but carries an integer-style prefix, and a variable holding an XPath query is named as if it were a URL. Each add-to-cart button also stores the cart ID in a throwaway local. Please clean this up without changing how browsing, adding to the cart or going back behaves.

The listing routine declares `iPrecio`, sets it to zero and increments it once per product row, but never reads it. The displayed price comes from `sPrecio`, which `GetPrecioProducto` fills. The category ID from `StoreController.GetCategory()` goes into `iIDCategoria`. It is declared as a string and passed straight to `GetCatalogProducts`, so the `i` prefix wrongly suggests an integer to anyone reading it. I'll rename it to `sIDCategoria` to fit the Hungarian-style prefixes used elsewhere in the routine (`sTitulo`, `sPrecio`). I'll drop the counter entirely rather than try to find a use for it.

In `cmdVolver_Click`, the handler finds the last "/" in the navigation URL and then builds `sUltimo`. It starts from the character just before that slash and walks backwards, prepending characters until it reaches another "/". That last path segment is never used afterwards. What matters is the truncated `sNavigateURL` and the parent category, which comes from an XPath lookup on `xmlCategorias`. That lookup string lives in `sURL`, which is misleading next to `sNavigateURL`, which really is a URL. I'll rename it `sXpath` and delete the `sUltimo` loop.

There is one edge case I need to be honest about. `Substring(iUltimaPosicion - 1, 1)` throws whenever the last slash is at index 0. After removal, that case just truncates the navigation URL to an empty string and carries on to the XPath lookup. When there is no slash at all, `LastIndexOf` returns -1, and the later `Substring(0, iUltimaPosicion)` still throws, so that case does not change. I'll leave that guard question alone here. It probably deserves its own look, along with whether `SelectSingleNode` can return null for a top-level category.

The fourteen `cmdSumItemNN_Click` handlers each store `StoreController.GetCartID()` in a local `i` and use it once. Inlining the call keeps the same single call per click and the same argument order to `AddToCartOnFly`. I considered merging these handlers into one shared handler keyed by button index, which the repetition clearly invites. But that means rewiring event subscriptions in the designer code, so it is outside a naming-and-dead-code pass. `GetPrecioProducto` likewise gets its temporary string folded into the return. The "N" format and the euro suffix stay exactly as they are.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no callers are affected. I should still check that nothing else in the form refers to `iPrecio` by mistake, since a stray field with that name would change what the rename means.

To verify, browsing a category should list the same titles, descriptions, images and prices as before. The "+" toggling for items already in the cart should also be unchanged. Clicking an add button should still add one unit of the matching product to the current cart and refresh the account summary through `CheckCuenta`. For the back button, a test should start from a nested category and pin down that it records the parent's category ID and the URL with its last segment cut off. It should also cover the slash-at-index-0 case, which the old code could not reach without throwing.